Several tools (building, default, bulldoze and probably others) each carry their own copy of the per-frame mouse-ray code, and building release walks a bit mask with its own hand-written loop. The copies can drift apart, so one tool could end up treating the UI, a hidden cursor or a missing camera differently from the rest. I want every tool to share one behaviour for both, with nothing changing for players.

Right now each tool's OnToolLateUpdate gets Camera.main itself. If there is no camera, it sets m_mouseRayValid to false and returns, leaving m_mouseRay untouched. Otherwise it builds the ray from Input.mousePosition and takes farClipPlane as the length. The ray counts as valid only when the pointer is off the UI (checked through m_toolController.IsInsideUI) and Cursor.visible is set. ReleaseNonImportantBuildings loops over each ulong of the mask and pulls set bits out with TrailingZeroCount. It works out the building id as (i << 6) | bit, and releases and clears the bit only for buildings that are Created and not important. I am putting a protected helper on ToolBase instead of a default OnToolLateUpdate, because each tool owns its own ray fields. Passing them by ref and returning the validity keeps those fields where they are, and the missing-camera case still leaves the ray and length alone.

For the mask I add a static helper that takes a Func<ushort, bool>. The callback decides and does the release, and the helper clears a bit only when the callback returns true. It iterates over a local copy of each word, so clearing bits does not upset the walk, and a null mask does nothing. ToolBase probably needs a using for System to get Func, so I need to check that, and I should look for other tools that still have the inline ray code. A test should confirm that only released bits are cleared, that the ids come out right in the second word, and that a null mask is a no-op.